The main view model starts the add-service and remove-service actions by passing the Visual Studio command names as hard-coded string literals. A typo would go unnoticed until runtime, and the names are easy to let drift. The command names should come from one shared, checked place instead.

Today AddServiceAsync and RemoveServiceAsync in MainViewModel call visualStudio.ExecuteCommandAsync with the literals "Datadog.AddService" and "Datadog.RemoveService". These names probably have to match whatever registers the commands with Visual Studio. If they are written out separately in each place, nothing catches a mismatch, and the command fails quietly when invoked. I plan to point both calls at members of a VisualStudioCommands holder so each name is defined once. That is less work than wrapping the calls in dedicated methods on the visualStudio service. It also leaves the service's general string-taking ExecuteCommandAsync unchanged.

No other code file changes here, so VisualStudioCommands probably already exists. I still need to confirm that it exposes AddService and RemoveService with exactly the old literal values, so behaviour stays identical. I should also check whether the command registration code uses the same constants or still repeats the strings. A test should check that invoking AddServiceCommand and RemoveServiceCommand passes "Datadog.AddService" and "Datadog.RemoveService" to the visualStudio service.